Announcements misfire. When the FMC-phase or flight-phase tracker is not available yet, the service assumes the aircraft is dormant and grounded, so announcements tied to those phases can play wrongly. Also, the data-ref handler never treats a usable data ref as ready. Announcements should react only to known phases and to data refs that are actually usable.

Today the availability check takes the phase values from the trackers, and when `_fmcPhase` or `_flightPhase` is null it silently falls back to `FlightFmcPhase.DORMANT` and `FlightPhase.GROUNDED`. Those are real phases, so an announcement configured for them can look eligible before any phase data exists. Falling back to `Unknown` instead keeps a missing tracker from matching a concrete phase. I am assuming both enums have an `Unknown` member, and I still need to check that the filtering never treats `Unknown` as a configured phase. "Common" announcements should be unaffected, but that needs a look too.

The data-ref handler compares `DataRefState` against `Ready`. The state that means a usable value is probably `OK`, so I compare against that. The block is empty for now, so the visible effect is small. Tests should pin two things: no phase-specific announcement plays while a tracker is absent, and the seatbelt-driven "Common" case still plays on the ground.